In UIAmplification's SetStructureIcons, the local that holds each structure panel is named imgO. That name suggests an image, but it is really a UIAmpStructure. It should be renamed so the method reads clearly. Behaviour must stay exactly the same.

SetStructureIcons walks the given StructureSettings and picks the matching UIAmpStructure from pnlArray by index. It activates that panel's gameObject. It sets imgIcon to the structure's icon when its research unlock is complete, and to disabledIcon otherwise. It then writes localizedName into txtName. The early return fires when the counter runs past the array. The problem is only readability. The local imgO looks like an Image or a GameObject, yet it is a panel object that owns both an image and a text field, so readers misjudge what it is.

I'll rename it to ampStructure, which matches its type, and keep the declaration before the loop as it is now rather than moving it. This keeps the change to a pure rename. The local is method-scoped, so no other code or file needs to change. There is no new behaviour to test. A quick check that the icons and names still fill in is enough.